The log calls in the LMS020F010 manage-item screen (ChkTitle, UpdLTM_MNGITEM, DelProc, DelLTM_MNGITEM) use a debug level named in katakana. Other screens are moving their log calls onto the short ASCII level names that clsSysMst.logLevel now uses. This screen should follow suit, so that its debug-level messages still compile and are filtered the same way as elsewhere.

Each method in this partial class of LMS020F010 opens with a log call at clsSysMst.logLevel.デバック. The call passes a hard-coded tag string and a Japanese "Start" message. Two tags do not match their method names: the update-input check logs as "ChkTitle", and UpdLTM_MNGITEM logs as "UpdXLTM_MNGITEM". The comments already point this out, so people searching the logs rely on those strings. The other screens are being moved onto short level names: DBG for debug and NRM in place of info. XMS030F010 even moves its TRACE calls onto DBG. That tells me the old katakana member probably no longer exists, or is on its way out, and this file has to follow or it stops building.

I am only swapping the enum member, to clsSysMst.logLevel.DBG, and I am not touching the tag strings or the messages. I could fix the mismatched tags or switch to MethodBase.GetCurrentMethod().Name, as some other screens do. But that would break existing log searches, and it is a separate decision. I still need to check whether other parts of LMS020F010 use the katakana member too. A build of the project is the real test. After that, I want a quick check that messages at DBG still appear when the configured threshold is at debug.